In the sync interface, OnSuccess, OnFailure and OnProgress throw a NullReferenceException when nobody has subscribed to the matching Success, Failure or SyncProgress event. Callers that don't care about a callback should be able to skip subscribing. Raising an event with no listeners should quietly do nothing.

Right now OnSuccess calls this.Success(obj) directly, OnFailure calls this.Failure(e), and OnProgress calls this.SyncProgress(obj). In C#, an event field with no handlers is null, so each of these invocations throws whenever a caller hasn't attached a handler. The comments on OnSuccess and OnProgress already say this outright. A sync that merely reports progress or completion then crashes on the reporting path, even though the work itself may be fine.

I'll switch each raise to the null-conditional form, Success?.Invoke(obj) and the same for the other two. It reads the delegate once, so a handler removed between the check and the call can't cause a race, and it's shorter than copying to a local and testing explicitly. I'll update the two comments to say nothing is raised when there's no subscriber. A test should call all three methods with no handlers attached and expect no exception, then attach handlers and check that each one receives the object passed in.